The data framework gives callers too little once a patient is open. Nothing prepares the viewer's per-slice ROI contours for an opened structure set. Plan-level logic such as dose units and isoline values is reachable only through the database store. Export, watched-folder synchronization, licence validation and the setup model cannot be reached from the framework. Callers need all of these from one place.

Today `PlanDBL` just returns `mStore` typed as `DatabaseBL`. The store is documented as null when the program runs without a database, so plan questions such as a plan's dose units or setting an isoline value would have no object behind them. I want `PlanDBL` to be an `IPlanDBL` backed by its own instance that does not depend on the store. The export queries can stay on the store, so `ExportDBL` returns `mStore` the way the other DBL properties do. `ExportBL`, `LicenseBL` and `SetupDM` need no constructor arguments here, so auto-property initializers are enough. `FoldersBL` needs the setup, `SetupBL` and the store, so I build it at the end of the constructor, once those exist. It will hold a null store when there is no database, and callers of its synchronization methods probably need a look to confirm they only run with one.

The framework also needs a way to fill each ROI's `SliceContours` after a structure set opens. `PopulateAdditionalData` returns a completed task for a null structure set. Otherwise it hands the work to a `RoiUpdater` running in the background, so the caller can await it without blocking the viewer. A test should open a plan, await this call and check the contour slice keys. It should also check that `PlanDBL` reports Gy for the plan and null for a null plan.